The macro factory field is referenced as `m_macroFactory` in the command-creation paths of this class. Related UI classes are being moved to consistent, readable member names, and the macro factory there is being called `m_MacroFactory`. This file needs to follow the same name so the partial class compiles against a single field. That also keeps macro lookups for file links and URL commands uniform across the UI layer.

The paths that build commands from file links and from URL content all call GetAssociatedMacro on `m_macroFactory`. They pass GUIStrings.MacroNameFile for shortcuts and files, and GUIStrings.MacroNameUrl when CommandHelper.HasUrlPrefix matches. In the sibling code, cryptic members such as `U`, `V`, `RB`, `SB` and `YB` are getting descriptive names. The macro factory becomes `m_MacroFactory` there. These classes share the Cydemex.DirectAccess.UI namespace and probably share state as parts of one class. If so, the lowercase spelling here would no longer resolve once the field is declared under the new name. I change only the identifier at the three call sites. The alternative is a second field or an alias property, which would only split one dependency into two names.

Behavior stays the same. The same macro names are looked up and the wrapper tags and hints are built the same way. I still need to check where the field is declared and search the rest of the project for any remaining `m_macroFactory` or `U` references, since other files change as well. No new test logic is needed. A successful build, plus the existing tests that create file-link and URL commands and check the wrapped Expansion, confirm the rename.